On the harder difficulty levels, rogues barely hurt the player, so they feel trivial compared with the regular enemy damage. Rogue damage at levels 2 and 3 needs to be brought up to a meaningful amount. Also, when a rogue steals gold, the player's gold can go below zero, which makes no sense and shows up as a negative score.

At difficulty 2 and 3 the setup switch gives ENEMY_DAMAGE values of 0.7f and 0.9f but ROGUE_DAMAGE only 0.1f and 0.12f. These look like a misplaced decimal point. I'm scaling them tenfold to 1.0f and 1.2f so rogues land real hits and become a little stronger than the regular enemy damage at the same level. I should probably check the lower difficulty cases and how ROGUE_DAMAGE is applied to health, to confirm that this scale matches the rest.

For the gold theft, both hit handlers only check that Points.GetCurrentPoints is greater than zero, then subtract STEAL_GOLD (10 or 15). With, say, 5 gold left, the player drops to a negative total. The guard alone is not enough, so I'm clamping the result with Math.Max(0, current - STEAL_GOLD) in both places. I'm keeping the existing check because it still skips the write when there is nothing to take. A test should cover a rogue hit at level 2 or 3 with fewer coins than STEAL_GOLD, checking that the total ends at exactly 0. It should also check that a hit at level 2 does 1.0 rogue damage and not 0.1.